Changing the insurance start date in the contribution entry form leaves the age and the term choices as they were computed for the old date, so they can be wrong. They should follow the new date, and selections already made should survive where still valid.

When the new start date is accepted, the else branch only writes it into the scenario with szenario.getRLS().setVersicherungsbeginn(versBeginn). Nothing on the form is rebuilt. The age and the choices in cbZiellaufzeit depend on that date, so they go stale. Calling fillGUI() again rebuilds them. It probably also resets the combo boxes, so I capture cbTarif.SelectedIndex, cbIndex.SelectedIndex and cbZiellaufzeit.Value first and write them back afterwards. I could fill only the date-dependent controls. Reusing fillGUI keeps a single path that builds the form.

I restore only when grpBeitragsErfassung was visible before the refill. A hidden group was never filled in, so its values mean nothing. For the term, I restore only an int that is at most 9 plus cbZiellaufzeit.Items.Count. The offset of 9 probably reflects how term values relate to the item count, which I still need to confirm in fillGUI. If the term is no longer offered, it is left as fillGUI sets it.

A test should change the date after choosing tariff, index and term. It should check that the age and the term options are updated and that the tariff and index choices survive. A term that is no longer allowed should be dropped. Changing the date while the group is hidden should leave no restored values.